When a mod's dialog or notice is closed with Esc, that same key press also reaches the game and opens the pause menu. Closing a dialog or notice with Esc should use up the key for that frame, so the game does not react to it as well.

Right now `Open` is true only while `Stack.Count > 0`. Once `Remove` takes the last dialog off the stack, `Open` is false at once. So if Esc closes the dialog, any code that checks `Open` later in that same frame sees nothing open. It then lets the Esc through to the game, probably to the menu toggle. I want to keep `Open` true for the rest of the frame the dialog closed in. I can do that by noting `Time.frameCount` in `Remove` and comparing it in the getter. This is less work than making every input reader consume the key or change its order. The cost is the rest of the closing frame where input is blocked, which should be harmless.

`NoticeModal` has the same problem and needs the same change, this time per instance, in its `Close`. A test should open a confirm and then a notice, close each with Esc, and check that the menu stays hidden each time. It should do this both before and after leaving the world and entering it again.